The XML doc comments in the UI view models cite internal spec and requirement codes such as "spec-012, RF-13", "spec-017", "RF-PUR-02/03/04" and "RF-28". These mean nothing to anyone reading the code. The comments should describe behaviour in plain terms and drop those references.

In the suppliers nomenclator view model, the class summary opens with "Nomenclador de proveedores (spec-012, RF-13; spec-017)". The summary on SortOptions ends with "(spec-017)". The rest of the text already says what matters: per-organization, search and sorting, create and edit through the AddQuickItem dialog, activate/deactivate, delete, and the purchasing.create permission. The spec tags add nothing a reader can act on, and they go stale as the documents they point to change. So I only cut the parenthetical codes and leave the wording and punctuation around them alone. I'm not rewriting or translating the Spanish text, so the change stays small and easy to review.

This is a sweep across the UI layer, not a single file. The purchases package-item dialog and the currencies view model carry the same kind of tags, both in summaries and in inline comments such as "MonedaTasaDeCambio RF-28" and "MD.B8.1 §4.4 RN". I'll grep for the remaining ones. Behaviour doesn't change, so no test is needed beyond checking that the project still builds with no XML doc warnings.